The item data system still reaches into the `App` singleton through old accessors: `App.Instance.DataSystemConf` for equip, gem and item configs, `App.Instance.LocalUser.GetDataSys(UserDataSys.User)` for user data, and `App.Timer.DeltaTime` for frame time. The rest of the data systems, and UI code such as the shop item, now go through one consistent set of `App.Instance` members. Because of this mismatch the item system no longer lines up with its neighbours. It should read configs, user data and elapsed time the same way the other systems do, with its behaviour left unchanged.

The item data system gets its dependencies through three paths. It fetches equip, gem and item configs from `App.Instance.DataSystemConf`. That happens when it builds the equip list, in `GetEquipTips` for the equip and for each of up to four socketed gem slots, and in `GetGemTips` and `GetItemTips`. It fetches the user data system with `App.Instance.LocalUser.GetDataSys(UserDataSys.User)` and casts it to `DataSysUser` in the list builder, in `Update`, and in the helpers `GetCurHonorCount`, `GetItemCount`, `GetItemId`, `GetUnUsedItemCount` and `GetCurSkillFragment`. In `Update` it adds `App.Timer.DeltaTime` to `mUpdateTime`.

The sibling data systems are being moved to one access pattern on `App.Instance`. Configs come from `configMgr`, data systems come from `DataSysMgr` keyed by `DataSysID`, and frame time comes from `Clock.ElapsedTimeFloat`. The arena/hero system and the shop system are switching to these from their own mix of `App.GetGameData()`, `App.curTime`, `App.mApp.mArchiveMgr` and `App.mApp.mDataSysMgr`. The UI `ShopItem` is switching from `App.Run.Config` and `App.RunningEnv` to `configMgr` and `TextMgr`. If this file keeps its old accessors, it is the one that disagrees, and it probably stops building once the old members are gone.

I'm doing a direct one-for-one substitution here. I'm not introducing a local helper or caching `DataSysUser` in a field. Every call site follows the same shape: fetch, cast with `as`, iterate `pbUser.items`. Keeping that shape keeps the behaviour identical, including the timing of each lookup. Caching the user data system would tie this system to the moment the user system is registered, which is a behavioural change I don't want bundled into a rename. A shared helper would be reasonable later, but the other systems in this batch also call `DataSysMgr` inline, so matching them matters more right now.

Edge cases stay where they were. The equip-list builder checks `conf != null` before looking at `conf.type`. `GetEquipTips`, `GetGemTips` and `GetItemTips` dereference their config without a check, and `GetItemTips` also indexes `sellPrice[0]`. The gem-slot branches guard on the `slotNGidSpecified` flag, a non-zero gid and a non-null `PBGemConf`. `userData` comes from an `as` cast and is used without a null check, as before. I need to confirm that `DataSysMgr.GetDataSys(DataSysID.User)` returns the same registered instance the old `LocalUser` path returned. Otherwise the item counts and honor lookups would silently read a different object. I also need to confirm that `Clock.ElapsedTimeFloat` is a per-frame delta in the same units as `Timer.DeltaTime`, not a total since startup. If it were a total, `mUpdateTime` would grow far faster and whatever threshold `Update` compares it against would fire constantly. The arena system subtracts `ElapsedTimeFloat` from a countdown the same way, which suggests it is a delta, but I want to check the property itself.

Beyond this file, any other caller of `DataSystemConf`, `LocalUser`, `UserDataSys` or `App.Timer` needs the same treatment. I'll search the project for leftover uses rather than assume this batch covers them all. I also need `DataSysID` to be visible from this namespace and to define `User` with the same meaning `UserDataSys.User` had.

A test should populate a `DataSysUser` with items, including gid 50000001 and 50000002 and some active and inactive entries. Then it should assert that `GetCurHonorCount`, `GetItemCount`, `GetItemId`, `GetUnUsedItemCount` and `GetCurSkillFragment` return the same values as before. It should check that the tips strings for an equip with socketed gems, a gem and an item are unchanged. It should also advance the clock by a known delta and confirm `mUpdateTime` grows by exactly that amount per `Update`.